The quote feed now reports exchanges by ISO MIC (XSHG for Shanghai, XSHE for Shenzhen), so margin-contract term selection no longer recognises either exchange. Shanghai and Shenzhen contracts silently miss their exchange-specific term rules (118 and 122). Those rules need to apply again.

Today the margin view model picks MarginCount by comparing quoteSnapshot.MarketCode against "SH-A" and "SZ-A". The snapshot now carries MIC codes, so neither branch ever matches. The rule 118 and rule 122 ChkValues are never used, and MarginCount keeps whatever value it had before. Other places compare against the old names too, such as "SH"/"SZ", "SSE"/"SZSE" and "SHSE@30", and they move to XSHG/XSHE as well. This block only needs its two literals swapped. The code has no board split here, so I don't need the code-segment logic that the GEM checks use elsewhere.

There is a caveat in the existing comment. MarginCount is not reset per contract, so a value set for one exchange still carries over to later contracts that match neither branch or have no snapshot. I leave that behaviour alone. A test should pin that an XSHG snapshot with rule 118 ChkValue > 0 sets MarginCount from 118, and an XSHE snapshot does the same from 122.